When converting line endings, if one file cannot be converted in place (for example, another process has it locked), the exception escapes and the whole batch stops. I want that file reported with a warning, the remaining files still converted, and the usual "errors while converting" summary shown at the end. Also, a binary comparison that fails to open the second file should not leave the first file held open.

In the conversion loop, the in-place branch calls lfConvert with no try/catch. The comment there already admits that an I/O error is not caught by this handler, so one locked file aborts the loop. I'll wrap that single call and, on failure, set the loop's error flag (rand, an unclear name, but it is what this loop uses) and show "Failed to convert" with the path. I'll then pump events and let the status update and the loop carry on. The other files' swap and replace loops get the same per-file treatment, so the behaviour stays consistent. A test should lock the first of two files with FileShare.None and check the order of the messages: the per-file warning first, then "There were errors while converting files". It should also check that the second file was still converted, for example to "a\rb\r" when the target is CR.

In compareBinary, fsa is opened before fsb. If the second FileStream constructor throws, fsa is never closed. I'll catch around opening fsb, close fsa, and rethrow. That keeps the caller's existing error handling unchanged instead of swallowing the error here. The later streams and comparison logic need no change.